When a WebDAV address given on the command line points at a collection that does not exist yet, the connection fails outright. That breaks commands meant to create it, such as mkdir, put, or syncing into a new folder. Connecting should still succeed in that case and start the session in the nearest parent collection that does exist, so these commands can go on to create the target.

Today ConnectAsync copies the WebDAV collection path from _davHint into site.RemotePath and builds one ReconnectingClient. It connects it, disposes the client and rethrows on any failure, and otherwise returns it. For WebDAV, connecting apparently checks the starting collection. So a path that does not exist yet surfaces as an error, probably a FileNotFoundException, before mkdir or put ever runs. Those commands need to start from somewhere that exists and create the rest themselves.

My plan is a retry loop. On failure I dispose the client, and if the site came from a WebDAV hint and the error is a FileNotFoundException, I step site.RemotePath up to RemotePath.Parent of its normalized form and build a fresh client. Any other site type or exception still rethrows, so ordinary auth or network errors behave as before. I stop at "/" and rethrow so the loop cannot go on forever. A new client each round keeps the factory's setup clean instead of mutating a live one. I still need to check that the calling commands resolve their targets against the original full path and not the shortened site.RemotePath. Tests should cover a missing nested collection connecting at its deepest existing ancestor, a missing root still failing, and non-WebDAV sites still failing unchanged.